Undo recording is currently reached through each object's own instance, but the project needs one undo manager shared by the whole editor, so that switching recording on or off affects every object at once. The media container constructors still reach undo through the instance, and they must keep working once undo is shared. Building a media container, whether from a resource, an image name or an existing container, must still leave no undo steps behind and must leave recording switched back on afterwards.

Each of the four MediaContainer constructors sets `this.UndoManager.IsUndoEnable` to false before seeding fields such as `foreFill`, `width`, `height`, `autoLoop` and the settings copied from a `ContainerBase`. They set it back to true as their last step. Undo is moving to a single shared manager, probably by making `UndoManager` static. Once that happens, C# will not accept the instance-qualified `this.UndoManager` form, so these constructors stop compiling until they refer to it as `UndoManager` directly.

The behaviour I want to keep is the same: recording off during construction, then back on at the end. I am only changing how the constructors reach the manager, not the order or scope of the toggling, so the two statements in each constructor stay where they are.

A shared flag changes one thing worth checking. If a container is built while some outer operation has already switched recording off, the unconditional reset to true at the end of the constructor now turns recording back on for the whole editor, not just for one object. I need to look at the callers that create containers during bulk operations, such as replay or loading, to see whether that can happen. The same is true if a constructor throws part-way through: recording would stay off everywhere. Other classes that use `this.UndoManager` have to be updated the same way. A test should construct a container with each of the four constructors and check two things: no undo steps were recorded, and `IsUndoEnable` is true afterwards.